The basket group panel still shows its progress with the old ProgressTracker control. The rest of the UI, including the updater screen, uses the themed progress bar. This panel's progress indicator should match, so it follows the current theme and the old control can eventually be dropped.

In InitializeComponent, BasketGroupPanel creates progressBarX1 as a ProgressTracker, and the field is declared with that type. The updater screen already builds a ThemedProgressBar and is moving its SetProgress and Maximum casts to Controls2.ThemedProgressBar. That leaves this panel as one of the places still on the old tracker. The result is a progress bar that probably does not follow theme changes like its neighbours.

The simplest move is to change both the construction and the field type to Controls2.ThemedProgressBar. I will not keep the field as the old type and wrap it. I use the fully qualified name because the updater screen also qualifies it, which suggests the short name may be ambiguous here. Any code elsewhere in the panel that touches progressBarX1, such as setting Maximum or calling SetProgress, still needs a look to confirm those members exist on ThemedProgressBar. The designer property assignments further down in InitializeComponent need the same check. A test should construct the panel, drive progress through its normal path, and confirm that the bar updates and repaints after a theme change.